Removing schemas from the schema manager is not coordinated with adding them. The add methods lock, but both RemoveSchema overloads run with no lock. A call such as RemoveSchema(null), meant to clear everything, can therefore run in the middle of an add on another thread and leave the schema collection mixed or half-updated. Removal, including clear-all, should wait for any add that is under way and then run as one step. Calling RemoveSchema from within AddSchema must keep working.

Both RemoveSchema overloads run the before-hook, clear or remove from _schemas, and run the after-hook with no lock taken. A comment notes this and says AddSchema also calls RemoveSchema while it already holds its lock. The add methods lock on this, so a second thread calling RemoveSchema(null) can clear _schemas while an add is still working through its loader callback or writing into the dictionary. The fix is to put each overload's whole body inside lock (this).

I lock on this because that is the object the add methods already lock on. A separate lock object would not make removal wait for an add. Monitor locks are re-entrant, so the call from AddSchema, which already holds the lock, goes straight through and cannot deadlock. I also keep the hooks (OnBeforeSchemaRemoved / OnAfterSchemaRemoved, or the passed delegates) inside the lock, so that the veto check and the removal act as one step. The cost is that a hook now runs while the lock is held. A hook that blocks on another thread which is trying to add would deadlock, and the comment should no longer say "not locked". Behaviour stays the same otherwise: a null or empty string still clears everything, and a null before-delegate still means the removal always goes ahead.

A test should start an add whose loader signals and then blocks, and then start RemoveSchema(null) on another thread. It should check that the clear does not finish while the add is blocked. After the add is released, it should check that both threads finish and Schemas ends up empty.